A few of the game's UI integration tests are flaky. They check the screen or the bot's HTTP log either right after launch or after a fixed wait of a set number of frames. When the machine is slow or network replies come back late, the expected label or request has not shown up yet, and the test fails even though the game works. The event results test, the badge collection test and the published user-challenge test should pass reliably on slow runs and should not depend on how long a fixed delay happens to be.

Right now these tests assume the content is already there. In the event test, Assert.Contains checks for "Label Cup X" straight after Local starts the game. After clicking Events, the test runs "frames 30" and then reads the screen. The badge test asserts "HTTP GET /badges/cup.bin" in bot.Log with no wait at all. The published-challenge test reads "Label Public: 1 / 30" immediately. After clicking User Created, it waits correctly for the new GET /user-challenges request, but then runs "frames 30" again before checking "Label 1 challenge  |  0 completed". Each of these depends on an async fetch or a render finishing within a guessed time, which explains the intermittent failures.

The suite already has game.FramesUntil, which advances frames until a predicate holds, and the User Created step already uses it. So I want each fixed wait or bare first assertion to wait on the exact condition the test cares about. For the Events view I wait for "Label 40 EP", because points are probably the last part of that view to fill in. After that, the existing asserts on the title, "  ·  Main stage" and the other fields can read the same screen. For the badge test, the wait on the cup.bin request comes before the "None granted" check. A separate log assert is then redundant, so I drop it. In the published test, the wait on the "Public" label replaces its assert, and the later fixed frames plus assert collapse into one wait on the count label. I am not raising frame counts, because that only makes the timing less likely to fail without removing it.

One point needs care. Any later assertion that reads the screen has to come after a wait on something that appears at the same time or later. Otherwise I just move the race somewhere else. I also rely on FramesUntil having a limit, so a missing label fails the test instead of hanging it. I should confirm that in the helper.